The find dialog in the scenario editor searches only by menu number, even when the "텍스트 검색" (text search) option is selected, so searching for a word in the tree does nothing useful. When a search finds nothing, ShowNotFound is empty, so the user gets no feedback at all. Find Next and Find Previous should match nodes whose text contains the search string when text search is on. A failed search should tell the user nothing was found.

Today btnFindNext_Click and the previous-search handler walk the tree from the node next to the selection, using GetNextNode or GetPrevNode cast to ScenarioTreeNode. Each treats a node as a hit only when Info.ItemInfo is non-null and its MenuNumber equals menuNumber. radioButton1 (텍스트 검색) and tbSearchText are never read, so text search silently behaves like number search. ShowNotFound has an empty body, so a miss looks the same as nothing happening. I'll fill ShowNotFound with an information MessageBox saying "찾는 항목이 없습니다.", with the form's Text as the caption. I'll move the match test into one helper taking the node and menuNumber. When radioButton1 is checked it returns node.Text.Contains(tbSearchText.Text). Otherwise it keeps the existing ItemInfo/MenuNumber check. Putting both handlers on the helper keeps the two directions from drifting apart, rather than duplicating a branch in each loop.

The walk comments need updating: in text mode, nodes without ItemInfo can now match, so "Nodes without ItemInfo are skipped" only holds for number mode. I'm dropping it. Contains is case-sensitive, and an empty search string matches the very next node. Probably acceptable for now, but worth noting. How menuNumber is parsed before the walk in text mode still needs a look, so non-numeric text isn't rejected before the helper runs. A test should check that text mode selects the next node containing the string in both directions, that number mode is unchanged, and that a miss shows the message.